The IO helper's public names are misleading. The pin fields are spelled PinValue_I03 and PinValue_I05 (letter I, digit zero) when they mean IO3 and IO5. The method ReadIoCfg reads pin values, not IO configuration. The hex parser StringTool.strToToHexByte has a doubled "To". These names should say what they are, so callers and tests read correctly.

Right now ReadIoCfg calls USB2IO_RdPin for pins 3 and 5. It stores the results by ref in the static fields PinValue_I03 and PinValue_I05, and callers read them back from there. IOClose resets both fields to 0 after closing the handle. None of this touches configuration; USB2IO_SetIoCfg is a separate extern. So the method name points readers toward the wrong API. The field names are also easy to misread, because "I03" looks like "IO3" but uses a zero. I want to rename the method to ReadPins and the fields to PinValue_IO3 and PinValue_IO5, and keep behaviour exactly as it is. That means the same pins, the same unchecked return codes, and the same reset on close. I'll update the comment that names the fields too.

These are public statics, so every caller has to move in step. The form's buttonReadIO_Click and the JobTests assertions use them. The related strToToHexByte rename in StringTool touches the form's write path, its single-byte parse, and a test. I'll leave no aliases behind, since the old names are the problem. The existing test should keep pinning down the contract. After ReadPins, both pin fields should read 1. After IOClose, PinValue_IO3 should be back to 0. strToHexByte should still parse "0A:1B ff" into 0x0A, 0x1B, 0xFF.